The project does not build. The MyProfile.MyClass class is declared as a full, non-partial class in several source files, and many of those files each declare the same public fields, such as fileAdd, fNetSide, xPointLake, kSide1, nPntSign, h1Layer and others. The pieces need to compile together as one class, with each shared field declared exactly once and keeping the array sizes the section-building code relies on.

This file declares MyClass as a plain class and gives its own copies of fileAdd, fNetSide and the section arrays: the lake and side coordinates, the profile nodes, kSide1/kSide2 with xSideLine/ySideLine, the signature arrays, and the two well-column arrays n1Layer/h1Layer and n2Layer/h2Layer. Other files declare the same class and many of the same names. Some of those copies are bare, and some have different sizes. So the compiler sees duplicate type definitions and duplicate members. I'm making each declaration partial and keeping one central field table, the big file with the //pWeltrajectoryLake and //pSectionSignature comments, as the single owner of the data. Every other file then holds only methods.

One alternative is to keep the fields here and delete them from the central table. I'm not doing that, because the table already groups everything by procedure. The sizes need care. This file allocates 2000 for the lake, side and profile coordinates and 2010 for the signature arrays and h1Layer/h2Layer. The central table uses 400, 1000 or 90 for these. I'm raising the central sizes to match this file so that indexing that worked here doesn't start overflowing. n1Layer/n2Layer stay at 90 there, which is larger than the 10 here. It's worth checking that no other file still declares one of these names. A build plus a smoke test that fills a section past the old 1000-element limit should pin down both points.